In hierarchical grids with templated columns in more than one band, the controls inside template cells probably do not get back the same names and view state on postback that they had when bound. Posted values and events from those controls should reach the right cell after postback, including after sorting or grouping.

At binding, each CellItem goes through Grid.AddCellItem. That method inserts the item after the items of its own band and ahead of any deeper-band items, so Controls ends up ordered band by band. On postback, FillCellItemsControlsCollection rebuilds the same band-by-band order by CellItemIndex. The final order matches. But binding walks rows depth first, so items are created in a row, then its child rows, order. An item that is inserted ahead of deeper items likely gets a name that no longer fits its position. I would rather not keep patching the insertion. I will simply append the item to Grid.Controls in both bind paths. Then I will make FillCellItemsControlsCollection replay that same order.

The rebuild walks each band using the first TemplatedColumn that has a CellTemplate. It takes rows by CellItemIndex, which sorting and grouping leave alone, and adds each row's items and then recurses into the child band under that row. It skips null slots. When an item's row is not under the current parent, it stops and lets the caller continue. A band with no templated column passes straight through to the next band. Items of rows added after binding come last. Any other callers of AddCellItem still need a look. A test should bind a two-band grid with templated columns, sort it, post back, and check that each template control keeps its name and posted value.